The solution does not build because several files compare device and configuration states using enum member names that the shared utilities library does not define. Examples are the valve states, the Kloehn syringe pump status, the instrument type and the USB error codes. In the method task code, the waste-valve and syringe-pump checks that control pressurising, filling and venting are among the broken references. The build needs to work again against the library's real member names. Each check must keep its current meaning: "waste valve closed" and "pump still moving" should test exactly what they test today.

In this method-task file, the waste-valve logic and the syringe-pump logic both rely on state enums from the utilities library. Before the pause that precedes opening the waste valve, the pull-down and vent only run if `AppInfo.ValveWaste.ValveStat` equals `TValveStat.Close`. At the end of that sequence, the valve is closed again if it is not already closed. The pump code runs in several places: the pressure-holding loop, the capillary-fill completion, the pressure-target loop and `WaitForSyringe`. Each one asks whether `AppInfo.SyringePump.GetStatus()` is `KloehnStatus.Running`, and then stops the pump, homes the plunger or keeps polling.

Neither `TValveStat.Close` nor `KloehnStatus.Running` exists in the library. Its valve states are `VALVE_OPEN` and `VALVE_CLOSED`, and the pump's moving state is `Busy`, with `Ready` beside it. The same mismatch turns up across the project under different spellings: `OPEN`/`CLOSE`/`vsOpen` for valves, `BUSY`/`READY` for the pump, `FA5200`/`FA5400`/`Infinity` for instrument type, and `ERROR_OK` for USB errors. So this is not a quirk of one file. `Running` was probably picked up from the project's own `TTaskStatus`, which does have a `Running` member and is easy to confuse with the pump status.

I could add aliases or a small mapping layer so the old names keep compiling. I'd rather not. That would leave two spellings for one state, and the next reader would have to work out which one is real. Using the library's names directly gives a single vocabulary, and it is the same one the status display switch uses when it labels the pump "Busy" or "Ready".

What I need to keep exact is the sense of each comparison. The intent of `Running` was "the plunger is still moving", and `Busy` means exactly that, so every `==` and `!=` stays as it is. A consequence is that any status other than `Busy`, such as an error, still counts as idle. This applies to the "move to 0 if idle" branch, to the timeout countdown when pressure exceeds the target, and to the exit from `WaitForSyringe`. That last loop has no timeout and now spins only while the pump reports `Busy`. On the valve side, comparing against `VALVE_CLOSED` means the pull-down runs only when the library reports the valve closed. The final close is issued whenever the reported state is anything else. The comment in `WaitForSyringe` still speaks of "Running", which now refers to the busy state.

Outside this file, the stage and service form, the TDI/baseline form and `AppInfo` all need the same treatment for valves, pump status, instrument type and USB errors. Other references probably still need a pass as well, such as `Baseline` and the peak-detector analysis type, so that the whole solution builds. For verification, the project should first compile cleanly. Beyond that, a test with a fake pump that reports `Busy` for a few polls and then `Ready` should show that `WaitForSyringe` returns and that `Stop` is called only while the pump is busy. A second case with a waste valve reported as `VALVE_CLOSED` versus open should confirm that the pull-down runs only in the closed case.